The print service tests are unreliable and slow to diagnose. They check notices right after a job reaches a state, but the notice can arrive a moment later, so the check sometimes fails. When a job ends in a state other than the one being waited for, such as failed instead of printed, the test keeps polling until it times out and gives no useful reason. The tests also never check that each printed page carries its own page's content. Tests should wait for notices, fail at once with the job's message, and be able to check the content of each page.

Today `ServiceRig.UntilState` polls until the job's `State` matches and its `StateKey` or `MessageKey` equals the key. If the job has already reached a terminal state that differs, the predicate can never become true, yet `Until` keeps waiting and finally reports only the wanted state and key and the state and keys the job had when the wait began. I want the predicate to take one snapshot of the job, check `IsTerminal` against the wanted state, and throw right away with the state, the `MessageKey` and the `Message`, so that a render or link failure shows its cause immediately. Reading the job once also stops the three separate `Job(id)` calls from seeing different moments.

Notices have the same kind of race. Tests assert on `Notices.All()` right after a state change, but the notice is probably raised separately, so I add `UntilNotice(kind, key)`. It waits for a notice of that kind (and key, when one is given) and returns the first match. The callers in the print service tests then use it in place of `Assert.Single` and `Assert.Contains`.

For page content, `Pdf` currently builds its per-page box inline. I move that into a public static `Box(i)` so the tests can compare each printed page with the box that belongs to it through `TestPdf.BoxDifference`. The geometry stays the same, 50, 50 + 10·i, 100, 100. Tests should pin down three things: that a wrong terminal state fails fast with its message, that a notice which arrives late is still found, and that page i is printed with box i.